Report text drawn at millimetre coordinates in this component's printable forms comes out misplaced or invisible when the program runs on Mono with libgdiplus. The forms should show text where it is intended on both .NET and Mono, matching the report library's output.

The Torlafen report library already has a DrawText that handles this. It uses TextScale, which is 1 on .NET and 96/25.4 under Mono.Runtime. It picks a DPI, 72 when the visible clip is empty and g.DpiX otherwise, and saves the graphics state around the call. That routine is internal, so the form classes in this namespace cannot reach it. They probably still call Graphics.DrawString directly, which is what breaks on libgdiplus. Copying the scaling logic into this class would create a second place to keep correct, so I'm making the library's DrawText public and adding thin protected static wrappers on this base class.

The wrappers come in two overloads. One takes a RectangleF and a StringFormat. The other takes only x and y; it passes a zero-size rectangle and leaves the format at the library's null default. Derived forms then have a DrawString-like call with the same shape. After this, the derived forms' direct text drawing still needs to be checked and switched over to the wrappers. A test should render the same text on .NET and on Mono and check that it is visible and lands at the same millimetre position. It should cover both a point position and a bounding rectangle with a StringFormat.